The registration form pre-fills the nickname and gender from whatever account data was saved last, even for people who did not come in through QQ, so they can see and submit another account's details. The form also accepts an empty nickname or one over 24 characters. After a successful registration, the locally saved account is assembled from the form fields rather than from what the server returns. The form should pre-fill only for QQ sign-ups and refuse bad nickname lengths with a clear message. After registering, the saved account should match the server's record.

Today the RegisterInfoPage constructor copies RegUserPrefs.Instance.userNickName and gender into nicknameBox and the radio buttons unconditionally. That is wrong in two ways. Only a QQ sign-up actually supplies a nickname and gender. And userType is set after the page is built, so the constructor cannot tell whether this is a QQ sign-up at all. I'll move the pre-fill into controlLoaded, after the parent BasePopup has been found, and do it only when userType equals UserType.qq.ToString(). One thing to keep in mind is that Loaded can fire more than once if the control is re-added to the tree. That would overwrite anything the user typed, so it needs a look.

Validation currently checks email and a password shorter than 6 characters, but nothing checks the nickname. I'll add a check after the password rule that rejects a nickname of length 0 or over 24 with showError("NicknameLengthError"). That resource key probably doesn't exist yet, so the string tables need it. A nickname of exactly 24 characters should pass.

On result == 0, the code writes every form field into RegUserPrefs and calls Save, on the assumption that userRegister stored the token. That means the saved profile reflects the form, not what the server accepted. Instead I'll call UserDataAPI.Instance.userLogin(email, passwordBox.Password), which should fill and save the full record, before loginEvent fires. I still need to confirm what userLogin does when it fails, because its result isn't checked there.

A test should cover these cases:
- A non-QQ sign-up shows an empty nickname and no gender.
- A QQ sign-up shows the stored values.
- Nicknames of 0 and 25 characters are blocked, and 24 is accepted.
- After registering, the saved prefs come from the login response.